In the model edit panel, closing or confirming the edit can race with the periodic data-update timer, which keeps firing after the model has been written back and subscribers dropped. Also, after resetting or changing type, the UI still shows the old model values.

Today, both the forced-exit path (inside this.Invoke) and the normal close path write the model back with Common.modelLibrary.modifyAModel, then null Common.closeMelriNexWindow and Common.forceExitModelEditFrm. tmrDataUpdate is never stopped on either path, so a tick can probably still run against curModelEdit or the controls while the panel is being torn down. I stop tmrDataUpdate right before modifyAModel on both paths, so no tick happens during or after the write-back. Doing it inside the Invoke on the forced path keeps the stop on the UI thread, where a WinForms timer belongs.

The other issue: when a new model is generated via generateNewModelEdit and saved, the controls are not refreshed. Calling modelEdit2Ui right after modifyAModel makes the UI match the new model. A test should confirm that no timer tick follows either close path, and that the controls show the fresh model's values after a reset or type change.